When the licence server has an outage or is busy (a 5xx or 429 reply), checking a request today reports "This request was not found" and stops polling. That is wrong. An outage should show a temporary-error message and keep polling. The tests need to prove this against a throwaway local server that returns 503, so they need a free loopback port.

Right now the `StubServer` constructor finds a free port inline. It starts a `TcpListener` on loopback port 0, reads the port from `LocalEndpoint` and stops the listener. It then passes that port to the Python stub and retries connecting until the stub answers. No other code can reuse that logic. The new test for the outage case needs its own `HttpListener` that answers once with 503. `HttpListener` prefixes take an explicit port, so the test needs the same probe. I'll pull it into a public static `FreePort` on `StubServer` rather than copy the two lines into the test class.

While moving it, I'll put `Stop` in a `finally` so the probe listener is released even if reading the endpoint throws. The port can still be taken by something else between the probe and its real use. That race was already there and is acceptable for tests. The constructor should behave as before.

The test should pin down two things:
- Against the 503 listener, the check shows the "could not answer just now (error 503)" message and `pollT` is still set.
- Against the real stub, the same check says "not found" and `pollT` is null.